Calling UpdateCharaFromCache on a UserDeckData crashes in two cases. One is a deck built with the three-argument constructor, which has no centre character yet. The other is a deck whose centre card is no longer in the user cache. Refreshing these decks should work without throwing.

Right now UpdateCharaFromCache reads this.centerCharaData.charaUniqueId and indexes Cache.user.chara with it unconditionally. A deck with no centre gives a null dereference. A centre card that has been removed from the cache makes the dictionary lookup throw, because the key is missing. The existing comment already admits both failures. The slot refresh that follows iterates a copied key list to avoid modifying slotList during enumeration. According to the new comment, slots whose card has left the cache keep their old data, though I still need to confirm that in the loop body.

I'll guard the centre refresh the same way. If centerCharaData is null, it stays null. If the cache lacks the id, the old data stays. Otherwise it is replaced from the cache. I'm not clearing the centre to null on a cache miss, so the centre behaves the same as the slots and callers don't suddenly see a null centre. Tests should cover three cases: a deck with no centre refreshes without an exception and still has no centre; a centre missing from the cache keeps its previous object; and a present centre is replaced by the cached instance.